When the battle quick message list is set from a list of ids shorter than the slot count, the slots past the end keep whatever messages they held before. Stale messages then show in the next battle. Those slots should be empty instead.

Right now the method loops over `_idList` and fills `_m_lQuickMessageList[i]` from the ref map. It breaks out once `i` reaches the slot count. Any slot at an index at or beyond `_idList.Count` is never touched, so it keeps its previous entry. For example, if the player removes messages 1 and 3 and confirms (4, 2) out of four slots, the old third entry survives in the third slot. The battle communication would then still offer it.

I'd rather loop over the slots than over the ids. Each slot gets the looked-up ref when an id exists at that index, and null when none does. Extra ids past the slot count are still dropped, so the break is no longer needed. Keeping the id loop and adding a second clearing loop would also work, but one pass over the slots is simpler. Afterwards `SELECTED_QUICK_MESSAGE_CHANGE` is still sent as before. Whoever reads these slots (probably the battle quick message UI) needs a look to make sure it copes with null entries. A test should set four messages, then set a shorter list through the settings tab and enter a ranked battle. It should check that only the confirmed messages appear there and that the trailing slots are empty.